Magic numbers are scattered through the code: baud rates, LED brightness levels, timer intervals, EMM thresholds, USB paths, and message chunk sizes are all written as bare literals. The same values are repeated in several places, so they are easy to get out of sync. Each should be defined once under a meaningful name without changing behaviour.

In this file, two static defaults are set by bare literals. _modemBaudRate starts at 9600, and _ledBrightnessLevel starts at 100. The same values turn up elsewhere. The ambient-light logic picks 50, 100 or 1 for brightness. The Iridium ModemPhase property compares against 9600 and assigns it when switching to GPS. The GPS polling call passes 9600 directly. If anyone edits one copy and misses another, the initial state and the runtime logic disagree. The fix is to use the shared constants on cCommon, such as BAUD_9600 and LED_LEVEL_BRIGHT, so the field defaults match the values used elsewhere.

The values must not change. BAUD_9600 has to stay 9600, and LED_LEVEL_BRIGHT has to stay 100. If either shifts, the GPS-versus-SBD phase reporting breaks, or the device boots at the wrong brightness. The 19200 literal in the SBD branch is still bare and probably needs the same treatment later. A test should check that the initial brightness, the initial baud, and the reported ModemPhase for an Iridium modem are unchanged.